The controller actions all store the result of IslemYap in a throwaway local (sonuc, result, ret) and then return it on the next line. This is noise across every controller. Each action should return the awaited call directly, with no change in behaviour.

Right now each action, such as GetKullaniciLogRaporu and UpdateDevice here, awaits IslemYap wrapping a service call, assigns the result to a local named sonuc, and returns that local. Nothing is done with the value in between. The local name also varies from controller to controller (result, ret, sonuc), which makes the pattern look less uniform than it is. I am folding each pair into a single return-await of the same expression.

I am keeping the async and await rather than returning the Task directly. Dropping async would change how exceptions surface and would mean checking every IslemYap overload's return type. That is more than a tidy-up. Explicit generic arguments such as IslemYap<List<Stok>> and the odd this. prefix stay exactly as they are, so overload resolution cannot shift. The same edit goes through the cari, stok and genel controllers, and probably others. A test only needs to confirm the existing endpoint results are unchanged.